The navigation service in the services layer still imports several namespaces under the old PrilaDex.Reports names. The shared common, models, dialog-box interface and navigation types now live under Symfonia.MF.Reports, so these imports no longer point to the right place and the file fails to build. This file's using list needs to follow the move so the layer compiles again.

The file's imports come partly from PrilaDex.Reports and partly from elsewhere. Some of those namespaces have moved: Common, Common.Language.MainManager and Common.Navigation now sit under Symfonia.MF.Reports. The dialog interfaces now sit in Symfonia.MF.Reports.Interface.IDialogBox, and the models in Symfonia.MF.Reports.Models with its Utils and User sub-namespaces. Related interface and service files are being pointed at the same locations. The worker-permissions types now appear to sit under Models.User, going by the user repository interface, which now uses WorkerPermissions with that import. So I replace those directives rather than adding aliases.

I leave the imports that have not moved as they are: Common.AsyncCommand, DialogBox, DialogBox.Enum, Model.Messages, and the Services.Interfaces namespaces. Where a short name such as Model.User was used, other files switch to Symfonia.MF.Reports.Models.User.User, since User is now both a namespace and a class. I still need to check whether this file's body uses such a qualified reference. There is no behaviour to test here. The check is that the solution builds and that no type name becomes ambiguous between the old and new namespaces.